When saving MBS settings, the update dialog always closes once the request returns, even if the business module rejects the change. The user gets no sign that anything went wrong and their edits are lost. On failure the dialog should stay open and show the error message. It should close only when the update succeeds.

Right now, once PageControl.Check() returns a JToken, the form sends it to "/Business/MBS/UpdateMBS". The Success and Error callbacks only log, and Close() runs after Request() no matter which callback fired. The comment in the code says this outright. So a failed update looks the same as a successful one, apart from a log line. I'll set a local flag to true inside Success and call Close() only if it's set. In Error I'll show a MessageBox with ex.Message and a title taken from the "${MBS.MessageType.Error}" key. That needs the language helper, so I'll inject it as an AppResource.

This relies on Request() running the callbacks synchronously before it returns. The original comment says it does, but I still need to confirm it. If it were asynchronous, the flag would still be false when it's checked and the form would never close. ShieldEvent still gets reset on both paths. The P600 MBS form follows the same pattern and needs the same fix. Tests should check that the form closes on success, and that on error it stays open and shows the error.